Splitting an export into PST files misbehaves in several ways. If a folder entry comes before any file entry, the export crashes on a null source. If a source file fails to open, the folder entries after it are quietly copied from whichever file was opened earlier. Previously opened sources and targets are never released. In combined mode, items land in the Sent Items folder instead of the per-file subfolder. When no source file opens at all, the final cleanup crashes. The export should skip what it cannot read, put items in the right folder, release every file it opens, and finish cleanly.

The splitting loop walks through entries. Each file entry opens a source with PersonalStorage.FromFile and assigns it to sourcePst. Folder entries use whatever sourcePst currently holds and call sourcePst.RootFolder.GetSubFolders(). The existing comments admit the flaws. A folder entry placed before any file entry dereferences a null sourcePst. When FromFile throws, the catch block does a plain continue, so sourcePst still points at the earlier source and later folder entries read from the wrong file. In split mode a new targetPst is created for each file name, but the old one is never disposed. When a new source is opened, the previous one is replaced without being disposed first. At the end, sourcePst.Dispose() and targetPst.Dispose() run unconditionally and throw when nothing was opened.

The simplest consistent model is that sourcePst is null whenever there is no valid current source. Before each open attempt I dispose the current source and set the field to null. A failed open then leaves it null, and folder entries can check for null and skip. This one guard handles both "no file yet" and "the last file failed". The alternative would be to track a separate boolean for "last open succeeded". That would duplicate state the reference already carries and could drift out of sync with it, so I am not doing it.

For the target, I dispose the previous targetPst just before PersonalStorage.Create replaces it in split mode. A null-conditional call covers the first iteration. The final cleanup also becomes null-conditional on both references, because either can legitimately be null when no source opened.

In the combined-mode block, targetFolder is looked up with RootFolder.GetSubFolder(fileName). After that, the series of CreatePredefinedFolder calls each reassign targetFolder, so it ends as the SentItems folder before CopyFolderTree runs. I would rather not reorder those calls, since in split mode they seed the new target and the assignments look incidental. So when SplitByFile is off, I look up the per-file subfolder again right after the calls. Split mode keeps its current behaviour there.

There is a second path, in the DateFilters-driven section. Each file entry opens a new source, and open failures there are deliberately not caught. The current comment says so, and I leave that alone. It also leaks previous sources and disposes sourcePst unconditionally, even though the comment notes it is null when no file entry exists. So I dispose before reassigning and make the final dispose null-conditional. One spot still needs a look: inside the folder branch of the splitting loop, sourcePst.Dispose() is called after CopyFolderTree. Because the field is not cleared there, the next folder entry from the same file would use a disposed object, and the end-of-method dispose would dispose it twice. I should check whether that inner dispose is intended.

Tests should cover these cases:
- Entries that start with a folder entry are skipped and the export completes without an exception.
- A failing source followed by folder entries copies nothing into the target from the earlier file.
- An entry list with no openable files finishes, and SavedCount reflects zero copied items.
- In combined mode, items appear under the per-file subfolder rather than Sent Items.
- In split mode, each previous target PST file can be opened or deleted once the next one has been created, which shows it was released.
- The DateFilters path with no file entries no longer throws at cleanup.